Several configuration operations leave stale state or open resources behind. After one server failure, later configuration writes still behave as if the server had failed. When the version query times out, the error is read from the wrong connection, so the wrong error can be reported or the call can fail outright. The version query and the two network-settings operations never close their short-lived RPC connections. Per-transfer wait handles are never released. If the pre-write read of the current configuration fails, the write is compared against a stale registry. Each call should report only its own outcome and clean up after itself.

SetConfiguration already resets lastError to NO_ERROR at its start, and its comment says lastError should only describe the most recent call. But didRpcMethodFailed is not reset. Once any RPC fails, that flag stays true for every later call. A caller retrying after a transient server error would keep seeing the old failure. I will clear the flag next to the lastError reset, and I will update the comment to say that an earlier server failure is forgotten as well.

GetVOSVersion builds its own RpcClient on port 4001, or reaches that port through the tunnel. Its SocketException handler, though, checks this.rpcClient.LastError, which belongs to the port 4000 configuration connection. That connection has nothing to do with the failure being handled. It may report a different error code, or it may not exist at all if no configuration connection was made, and then the handler itself throws. The fix is to check the local client's LastError. To reach that client from the catch block, its declaration has to move above the try. Moving it also lets me disconnect it in a finally block, which the method currently never does, so each version query leaks a socket. The two network-settings methods have the same leak, and I will give them the same shape: the client declared before the try and disconnected in finally.

The obvious alternative is to call Disconnect on each success path. Those methods have many early exits and catch branches, so finally is the only place that reliably covers all of them. One edge case needs checking. In the second network method the client was only created inside the `registry != null` branch. It will now always be created, so Disconnect can run on a client that never connected, or whose connect attempt failed. I still need to confirm that RpcClient.Disconnect tolerates that. An exception thrown from finally would escape the catch blocks and replace the method's normal return value.

In the write path, GetConfiguration runs first to load the server's current registry. It records failures in lastError instead of throwing. If it fails, this.registry still holds whatever an earlier read left there, and the comparison that follows diffs the new data against a state the server may no longer have. When lastError is not NO_ERROR after that read, I will set the registry to null, so the comparison starts from an empty configuration and the whole configuration is treated as new. I need to check that the comparison code below handles a null registry rather than dereferencing it.

The transfer method creates a ManualResetEvent per transfer and never disposes them. Disposing them once waiting is done releases the kernel handles. I will place the loop after the STA and non-STA branches, so it probably covers both. I still need to confirm that the STA branch really waits for every event before that point, because disposing an event a worker has not yet set would make the worker's Set call throw.

Tests should cover several cases. A timeout in GetVOSVersion should set lastError to TIMED_OUT even when the configuration connection is absent or healthy. A SetConfiguration call that follows a failed one should not inherit the earlier failure. Repeated version and network-settings calls should leave no open connections. A write whose preliminary read fails should send the full configuration rather than a diff against stale data.